The favorites page code that collects the current user's keys and loads the favorite lists for the AB, OPP and CS masters has explicit casts on values that probably already have the target type. These casts add noise to code that is read often, and they hide the real types the data-access calls return. The wanted outcome is the same behaviour, same keys and same lists, with the redundant casts gone so the code is easier to read and maintain.

At present the code casts CurrentUser to Valraria.Data.MxObject just to read its Key. It casts the result of pUserAccess.ReadGroupList to GroupList. In each of the three branches keyed on the "__flag_favorite_master__" session value ("AB", "OPP", "CS") it casts oFavoriteListAccess.ReadList to FavoriteListList. I expect CurrentUser already exposes Key through its declared type and ReadGroupList already returns GroupList, which would make those casts redundant. Before dropping them I still need to confirm the declared return types in the data-access layer. If either method actually returns a base type, removing the cast breaks compilation, and the fix then belongs in the signature, not here.

The FavoriteListList assignments are a looser case. fvList is declared as System.Collections.CollectionBase, so any ReadList result that derives from CollectionBase assigns without a cast. Removing the cast also drops the runtime check that the result really is a FavoriteListList. I need to check that nothing later relies on that exact type. The sorting and filtering that follow operate on fvList, so they likely work against CollectionBase anyway. Nothing else in this file or elsewhere needs to change. The behaviour to pin in a test: for each of AB, OPP and CS, the loaded lists and the set of user plus group keys match what the page produces today. The code should also still build cleanly.